The combat-entity directory no longer builds. Each character-class factory (Junker, Marine, Pirate, Combat Medic, Combat Technician, Trooper, SharpShooter and the Xeno classes) stores the result of setting its class_name tag in a variable whose declared type does not match what the tag call returns. The shared init step also compares allegiance against an enum member that does not match the allegiance the player uses. Please make the file compile again without changing how any class is built, and make sure player-allied characters still get the player death rate.

Each factory in DirectoryCombatEntity follows the same pattern. It adjusts action, accuracyPercentage, reaction and sometimes maxHealth and health. It then calls gci.ModifyTag("class_name", state => state.Enable().SetString(...)) and passes the item to GCIInit. A few Xeno factories then call SetSpecies("SPECIES_XENO"). The ModifyTag result goes into a local named t, declared as GameItemTag. ModifyTag returns GameItem, the item itself, so that it can be chained. It does not return the tag it touched. Unless some conversion from GameItem to GameItemTag exists, and I doubt one does, every one of those declarations fails to compile. This is the cause of most of the breakage.

The second failure is in GCIInit. The check that sets gci.deathchance to DEFAULT_PLAYER_DEATH_RATE compares allegiance with CharacterItemDirectory.Allegiance.Player0. The player allegiance is probably named Player. I'll confirm that against the enum before I change it. If Player0 is not a member, this is another compile error. If it were a member but a different one, player characters would silently miss the player death rate. In both cases the comparison should be against the allegiance that player-side characters actually carry.

For the first problem, the code suggests three fixes. I could drop the unused t and call ModifyTag as a statement. I could use var. Or I could declare t as GameItem. I'm going with GameItem. It is the smallest edit that matches the real return type, it keeps every factory in the same shape, and it shows readers what ModifyTag gives back. Since t is never read and only ever equals gci, removing it would also be fine. I'd rather leave that tidy-up for a separate pass than mix it in with a build fix. I will not change the tag calls themselves. skipValidate defaults to false, so ValidateShapeState still runs after each write. That means the class_name value reaches the modified state before GCIInit runs, and IsTag reads stay correct.

Some orderings differ between factories and must stay as they are. Xeno Herald raises maxHealth after setting the tag. The Xeno Hunter, Brewer and Drone factories set the species after GCIInit. Pirate assigns health outright where the others offset it. None of this depends on the variable's type, so fixing the declaration leaves it unchanged. The comment near the Junker factory says the name field keeps whatever name was passed in, and that remains true.

Other code needs a look too. Any other callers that assign ModifyTag's result to a GameItemTag will fail the same way. I'll search for that pattern, and for any remaining use of Allegiance.Player0, across the project. ModifyTag itself is gaining new optional parameters (isEcho, save, addOrRemove), but every call here passes only two arguments. The defaults therefore keep today's behaviour: no echo, no save, no removal.

A test should build each class through its factory and assert three things. First, the class_name tag is enabled and holds the expected string. Second, the stat adjustments come out as before, such as Pirate's maxHealth and health both set to 80. Third, the species is SPECIES_XENO for the Xeno classes that set it. A second test should initialise one character with the player allegiance and one with another allegiance. It should check that only the player character's deathchance equals DEFAULT_PLAYER_DEATH_RATE, which pins the corrected comparison.